The logging utility and a few nearby helpers carry noise that makes them harder to read. They cast values to a type they already have, call ToString on values that are probably already strings, and keep a pointless local variable and a duplicated using directive. None of this changes behaviour, but it hides what the code actually does and invites copy-paste of the same clutter. I want these spots tidied so the code reads plainly while logging, config reading and version formatting behave exactly as before.

The two log-writing paths in this class start the same way. Each sets writeLogLevel to INFO. Each reads the WriteLogLevel setting through GetAppConfig and falls back to INFO when the setting is empty. Each then builds the connection string from the startup path and runs the insert through dbutil.ExecuteNonQuery, swallowing any failure. In both the default and the fallback, LogLevel.INFO is wrapped in a cast to LogLevel. That member already has that type, so the cast does nothing. The command text is handed over with ToString, which is probably just the string returning itself. I drop both kinds of clutter and leave the level parsing, the connection string format and the empty catch alone.

I considered going further and merging the two duplicated level-resolution blocks into one shared helper, since the code clearly suggests it. I'm holding back for now. This pass is meant to change nothing observable, and a refactor would widen what needs checking. The one thing to confirm is the declared type of commandText. If it turned out to be a StringBuilder, removing ToString would only compile if some ExecuteNonQuery overload accepted it, so I'll look before relying on it.

The same tidy-up applies elsewhere. The config readers return section[key] directly instead of calling ToString on it. GetAssemblyVerSion passes '.' to Split instead of going through a local char. A duplicated System.Collections.Generic using goes. A test should confirm that log rows still arrive with the same level filtering when WriteLogLevel is missing, and that version strings are still padded the same way.